When the t-value option is used in the test for a mean, the critical value comes out wrong. A one-tailed test gets the two-tailed cutoff, and a two-tailed test uses half of α. The critical value should also carry the test value's sign, as the z path does. Students depend on these numbers, so they must match the t tables.

When checkBox_TestForAMean_UseTValue is checked, the current code halves αValueTailTwo for two tails and then calls fnc.getInverseStudentT with n − 1 degrees of freedom. That is wrong because the inverse-t lookup is already two-tailed. Passing α gives the two-tailed cutoff, so halving it for two tails is off by a factor of two. A one-tailed test needs 2α so that α sits in a single tail. I will drop the halving and double alpha when radioButtonαOneTail is checked. The result is also always positive. That breaks left-tail tests, because the z path sets the critical value's sign to match the test value, and the t path overwrites it.

So after the lookup I negate criticalAlphaValue when z < 0, which matches the z path. The two-means calculation has the same bug: it calls the lookup with plain α whichever tail is chosen, so it needs the ×2 fix for one tail as well. Tests should check one-tailed and two-tailed results against table values, for example 26 samples with df 25, and check that a negative test value gives a negative critical value.